The feature-initialisation code for the static statements (ARC, CIRCLE, CPARLN, CYLNDR, EDGEPT, ELLIPS, LINE, PLANE, POINT, SPHERE) writes bare numbers such as 202, 204 or 621 as the Feature_Type. Nobody reading it can tell which PC-DMIS object type each number means, or whether ARC sharing the circle code is deliberate. Each feature type should be written by its PC-DMIS object-type name so the code documents itself and matches how the plane and line checks read. The values stored must stay exactly the same.

Each Initialize_Feat_* method begins by adding a "Feature_Type" entry to ValuePairs, using a hard-coded integer. ARC and CIRCLE both write 202. CPARLN and LINE both write 204. CYLNDR writes 206, EDGEPT and POINT both write 201, ELLIPS writes 621, PLANE writes 207 and SPHERE writes 203. Once the number is written, the rest of each method goes on to Var1 and a switch on Datas[4]. Nothing in these methods says what the numbers stand for. The only way to check them is to look them up against the PC-DMIS object-type list.

I want each literal written as the matching member of the PcdMisObjectTypes enumeration, cast to int. The sibling classification code already names 207 as MEASURED_PLANE and 204 as MEASURED_LINE, so those two are settled. For the rest I map 202 to MEASURED_CIRCLE, 206 to MEASURED_CYLINDER, 201 to MEASURED_POINT, 203 to MEASURED_SPHERE and 621 to AUTO_ELLIPSE. I need to confirm that each of those members really carries the value it replaces. A single mismatch would quietly change what ends up in the database, and no compiler error would catch it.

I keep the explicit (int) cast and do not pass the enum value directly. ValuePairs probably holds values as objects, and whatever reads them later, most likely a query parameter or a comparison against an int? column, expects a boxed int. A boxed enum could fail an equality check or be bound to the parameter with a different type. The cast keeps the runtime value byte-for-byte what it is today. It also matches the form used in the IsFeaturePlane and IsFeatureLine checks, so a search for a given member finds both the place that writes it and the place that tests it.

The shared codes stay shared. ARC keeps the measured-circle code, EDGEPT keeps the measured-point code and CPARLN keeps the measured-line code. Giving ARC its own arc type might look more accurate, but it would change stored data and how it is classified later. That is a separate decision and not part of this cleanup. Spelling the circle name out in Initialize_Feat_ARC makes the sharing visible, which is better than hiding it behind a number. ELLIPS is the one case that uses an AUTO_ member and not a MEASURED_ one. I keep 621 as it is and only give it its name.

This ties into the line and plane checks. PLANE must still write the value that IsFeaturePlane accepts as MEASURED_PLANE. LINE and CPARLN must still write the value that IsFeatureLine accepts as MEASURED_LINE. Because both sides now use the same enum members, a mistake in the enum would affect both places at once, so checking the enum's numbers is the key step. The same pass replaces raw user levels, user status, pass/fail state and password-strength numbers elsewhere in the project. Those changes are separate from this method set.

A test should run each Initialize_Feat_* method on a minimal Datas array and assert that ValuePairs["Feature_Type"] is a boxed int equal to the old literal: 202, 204, 206, 201, 621, 207 and 203 as listed above. It should also check that the value written by PLANE makes IsFeaturePlane return true, and that the values written by LINE and CPARLN make IsFeatureLine return true. Finally, a direct assertion on the relevant enum members' integer values would guard against someone renumbering them later.